On Mono, clicking one name cell after another in the editor leaves the old cell's highlighted border on screen, because the cells do not repaint. After an edit box is closed, arrow keys also go nowhere. Both cells should repaint when the selection moves, and keyboard navigation should keep working after an edit is committed.

When a label is selected, MainForm calls Me.Refresh() and counts on it to repaint every cell so the previous selection loses its border. Under Mono that refresh does not reach the cells, so the old highlight stays. I'll also refresh each panel in LabelEditPanel.Controls after the form refresh. The branch that trims circuits clears the selection and refreshes the same way, so it needs the same loop. A second Mono problem is focus. When the edit TextBox is removed from its parent, Mono leaves the keyboard focus on the removed box. To fix that, LabelEditPanel takes focus in both places where the box is removed.

The test helper Ui.Key finds its target by walking the visible forms for a Focused control. It can never find a control that has been detached, so it would quietly hide the focus bug. It should ask XplatUI.GetFocus for the real focus holder and fall back to the last visible form. In the test, I'll select cells(3) first, then hook Paint on cells 2 and 3, click cells(2), and assert that both repaint. At the end of the existing editing test, after the box closes, a Right key must still be processed.